The M21 auxiliary-classification startup module still calls program-ID, initialize, operation-log and finalize members through SharedUtilities. The rest of the screen now reaches the same shared FK members through FK01. The entry point should use the same owner so startup state, logging and cleanup stay consistent and the project keeps compiling as the shared code is reorganised.

Today the Main routine sets SharedUtilities.gstrPgID to C_PG_ID. It then calls SharedUtilities.FK01_Initialize(True, strFk01_now_error) and exits on a nonzero result. On success it logs "起動" through SharedUtilities.FK01_WriteOpeLog, runs the form, and finally calls SharedUtilities.FK01_Finalize. The form's partial classes are moving their references the same way. Rights checks, the HIN_BNR captions, gcolorChangeRow and gcnnMain now go through FK01. If Main keeps pointing at SharedUtilities, the program ID and initialized globals might live in a different place from where the form reads them, or Main may not compile at all. I want Main to use the same owner as the form.

The fix is only to requalify the existing calls as FK01.gstrPgID, FK01.FK01_Initialize, FK01.FK01_WriteOpeLog and FK01.FK01_Finalize. Their arguments, their order and the nonzero-exit check stay exactly as they are. The doc comment on C_PG_ID names the field it is written to, so that comment needs the same update. I still need to check that FK01 exposes these members with the same signatures. A startup test should confirm that FK01.gstrPgID equals "M21" before initialize runs, that a nonzero initialize result skips the form, and that finalize runs after the form closes.